The shared enums in the common library do not carry the member names that the Belrirel (020) tables and the 4.06 (012) tables spell out. Those code paths expect names for data directions, grid events, upper-level actions, exist status, feed bins, alarm status, capacity units, column presentations and history command IDs that the library does not define, so that code cannot build or run against the library. Each name should be available and should map to the value the library already uses for that meaning. Then the existing grids and copy routines handle these tables the same way they handle every other family.

The shared enums already work as a name-mapping layer. Several families spell the same concept in their own way, and the library answers with alias members that equal an existing value. DataDirection shows this best: it already has names for the RSC2 controller of 025 and for Platinum Pro 017, and each resolves to DATA_TO_PC or DATA_TO_CONTROLLER. ActionToPerformInUpperLevel has a Platinum Pro alias in the same style, while DataGridViewEvents gives Platinum Pro its own value, CurrentCellDirtyStateChanged = 22. The Belrirel and 4.06 tables use names these enums lack, such as FromIntreactive, TABLE_TO_PC, SelectionChange, NotExists and no_alarm, so their calls into the shared code have nothing to bind to.

The fix follows the existing pattern. I add alias members with a short comment that names the family. I keep the names as they are spelled at the call sites, misspellings included, like FromIntreactive. I could rename them at the call sites instead, but renaming touches far more code and would break the convention the enums already follow. For most members the direction is clear from the name: the "To PC", "FromController" and "ToStruct" readings decide it. A few are unclear, namely RightToLeft, Get_Data and DataToStruct. For these I follow how the tables seem to use them, which is probably the controller-bound path. I will check each against its call site before trusting it.

Some names need real values rather than aliases. ColumnLock has no existing counterpart in ActionToPerformInUpperLevel, so it gets the next free value, 24, after RaiseValuesChangedEvent = 23. I need to make sure no other alias already uses 24. In Column_Special_Presentation, BrushAlarm and Relay_Storage get no explicit value, so VB numbers them one after the previous member. The grid should treat both as plain columns. I have to confirm that no Select Case in the grid code falls through to a special case for an unknown value, and that the implicit numbering does not collide with a value some other member is meant to keep. TableCommandID gains HISTORY_VIEW = 151 and REPORTS_HISTORY_VIEW_HISTORY_PROPERTY = 80 for the 4.06 history view. These are protocol values, and I take them as the numbers the tables need.

Alias members have one catch. Enum.GetValues returns the duplicates, and ToString or Enum.GetName on a shared value may now give an alias instead of the original name. Any code that shows enum names in the interface, or that iterates an enum without Distinct, needs a look. The Platinum Pro factory test already applies Distinct to ControllerType, which shows the concern is real for enums in general. Any Select Case that lists both an original and its alias would hit a duplicate case, so that needs a check too.

Other enums need the same treatment. RelayCardType, RelayStatus and SWITCHED_CARD_TYPE get Belrirel and 4.06 aliases in the relay enum file. The new Belrirel test class exercises these tables, and the new Platinum Pro test class exercises the Platinum Pro (017) tables.

The tests should lock down a round trip. A known temperature curve buffer read with DATA_TO_PC should fill the grid with the expected day and temperature values. Writing back with DATA_TO_CONTROLLER should reproduce the same hex string. Range validation should reject an out-of-range day and restore the previous value. A factory sweep should confirm that every menu key builds a table without an exception, so that every name the tables use resolves.